Saving and loading a theme in the ThemeManager does not work properly for palettes. The palette serializer context points at palette types in the wrong namespace. It can only build metadata for the base `Palette` type, so themes that carry a `PaletteLight` or `PaletteDark` cannot be written or read reliably. The goal is for a theme's light and dark palettes to round-trip through JSON, with every color written as its `#rrggbbaa` string and read back into the right concrete palette type. This matters so that users can export a customised theme and load it again without losing their colors.

Today the palette context is a hand-kept, source-generator-style partial. It holds cached `JsonTypeInfo` fields for `Palette`, `PaletteDark` and `PaletteLight`, plus fields for `MudColor` and `string`. Only `Create_Palette` is written out here. It uses `PalettePropInit` and `PaletteSerializeHandler` from this file, and with `ObjectCreator` left null it cannot construct anything. There is no factory for `PaletteDark` or `PaletteLight`, so those two cached fields have nothing to fill them. The `[JsonSerializable]` attributes also name `MudBlazor.ThemeManager.Extensions.Palette` and its siblings rather than the real `MudBlazor.Palette` types. Together this explains why concrete palettes fail to serialize.

The light and dark palettes expose the same properties, which come from the shared base. So I don't want three copies of the property table and write handler. I'll point all three factories at one property initializer and one serialize handler, `PaletteLightPropInit` and `PaletteLightSerializeHandler`. The initializer is referenced on `ThemeSerializerContext`, where the theme-level property names now live. This follows the same consolidation I'm doing for typography, where the per-class init and handler become `BaseTypographyPropInit` and `BaseTypographySerializeHandler` taking `BaseTypography`. That only works if the shared handler accepts the base palette type. I need to confirm its parameter type, or the `SerializeHandler` assignments for `Palette` and `PaletteDark` won't compile. I also need to check that `ThemeSerializerContext.PaletteLightPropInit` is static and reachable from this class.

The new `Create_PaletteDark` and `Create_PaletteLight` mirror `Create_Palette`. They defer to a runtime custom converter if one is registered, give a parameterless `ObjectCreator`, and expose the public or non-public instance constructor through `ConstructorAttributeProviderFactory` using `InstanceMemberBindingFlags`. They leave `NumberHandling` null and set `OriginatingResolver` to this context. `Palette` itself keeps a null creator, so deserializing straight into the base type still won't construct an object; callers must target a concrete type. Colors go through a dedicated `MudColor` converter that writes `value.Value` and reads a string back. With that in place, the `_MudColor` and `_String` fields become dead, so I'll drop them, after checking nothing else in the partial still reads them. A generic palette converter will route through `PaletteSerializerContext.Default`, so the attributes must name the real `MudBlazor` types.

One edge case is that a `PaletteDark` is created with its own defaults and then overwritten by whatever properties the JSON carries. Any property missing from the payload therefore keeps the dark default, not the light one. A null or non-string color token will hit `reader.GetString()!` in the color converter. That path likely deserves a look before I rely on it.

Tests should round-trip both a `PaletteLight` and a `PaletteDark` through the theme context and assert that every color matches. They should check that colors appear in the JSON as `#rrggbbaa` strings, and that a deserialized dark palette comes back as `PaletteDark` and not the base type. They should also cover a whole theme with both palettes, next to the typography and layout properties, so the shared handlers are exercised from the top-level object.